Two WPF value converters misbehave. The scaling multi-value converter throws when either bound value is null, and it produces infinity when the scale is zero or not numeric. The enum-to-radio-button converter sets the enum whenever any radio button changes, even when that button is being unchecked, so the selection can flip wrongly. Both should leave the target alone in these cases.

The multi-value Convert only returns UnsetValue when the whole values array is null. If values[0] or values[1] is null, the ToString calls throw. That can probably happen while bindings are still resolving. The result of the second TryParse is also ignored, so an unparsable or zero scale goes into val/scale and gives infinity or NaN. That would break layout. I'll add the per-element null checks to the existing guard. I'll also return UnsetValue when the scale fails to parse or equals zero, so the FallbackValue mentioned in the comment applies instead of a made-up result. An unparsable val can stay as 0, since that still gives a finite quotient.

In ConvertBack, the enum converter parses the parameter no matter what the incoming value is. When a RadioButton becomes unchecked, it pushes false back and still writes its own enum value. I'll parse only when value is a bool equal to true, and otherwise return Binding.DoNothing so the source keeps its value. Returning UnsetValue here would be the wrong choice, because it signals a conversion failure. Tests should cover null inputs and a zero scale returning UnsetValue, and unchecking returning DoNothing.